When a folder hash is computed and something fails partway, for example a file that cannot be read or hashed, the error is logged and swallowed. The caller still gets back a hash list or a null hash that looks like a normal result, so a checksum can be stored or verified against incomplete data without anyone noticing. Real failures should reach the caller. The one case that must keep its current behaviour is a listed folder that does not exist, such as Versions inside a .M folder. Existing stored checksum files depend on it.

Right now ComputeHashForFolder catches every exception, logs a warning, and returns whatever hashDataList holds at that moment. ComputeHashForFolderInternal and ComputeHashForFilesInFolder also catch everything, log that they "will return null", and return null. On top of that, the per-file loop in ComputeHashForFilesInFolder calls fileHash.AddRange on the result of ComputeHashForFile with no null check, so a file that fails to hash probably just surfaces there as some generic exception. Together these turn a real I/O or hashing failure into a quiet partial result.

My plan is to rethrow from the two inner methods, and to change their log text so it no longer promises a null return. In the file loop, if ComputeHashForFile returns null, I throw with Resources.IDS_ERR_ChecksumCalculationFailed and the file name, so the caller gets a clear message. I still need to check that this resource string exists and has a {0} placeholder. ComputeHashForFolder is harder. A missing listed folder has to keep returning the list built from the folders before it, because stored checksum files were written that way. I'm assuming a missing folder shows up as an ArgumentException. I compare the exact type rather than using "is", so that ArgumentNullException and other subclasses still propagate. It would be worth confirming which exception a missing folder really raises.

Callers that used to test for null or a short list now get exceptions, so their handling probably needs a look. Tests should cover three things: a missing Versions folder still produces the same hash list as before, an unreadable file throws with its name in the message, and errors other than ArgumentException propagate out of ComputeHashForFolder.